The sequence chart step runs SeqChartHandler.jar with a bare "SequenceChart.seq" as the input file. That name resolves against whatever working directory the Java process inherits, not the debug file folder. The Java step should read the sequence file from the same debug folder the rest of the pipeline uses, so chart generation works regardless of the current directory.

Right now the Java step builds its arguments with --file-path set to the literal "SequenceChart.seq", unquoted and with no folder, while --output-dir already gets the quoted full path under this.lclTargetProperties.oStackDebug.FilePath. The comment on that line itself notes the name is resolved against the child process's working directory. Nothing I see here sets a working directory on processStartInfo3. So unless the launcher happens to be sitting in the debug folder, the jar looks in the wrong place. I'd like the Java step's --file-path to match how --output-dir is built.

I could set WorkingDirectory on processStartInfo3 instead. But that leaves an implicit dependency, and it differs from how the output path is passed. Building the full path from oStackDebug.FilePath plus "SequenceChart.seq", wrapped in quotes like the other two arguments, is explicit and also handles folders that contain spaces. I'm assuming FilePath ends with a separator, as the existing .json concatenation already assumes. A test should start the process from an unrelated working directory, with a debug path that contains spaces, and check that SequenceChart.json is produced.